The version-control grids still use the old grid configuration, the ones that list model changes (with an optional "Go to" button). Nearby grids, such as disk changes, form-data parts and the delete-confirmation list, are moving to the Eto-based grid setup. The model-changes grid needs to move with them so it keeps working when hosted in Eto grids and shows consistent icons.

Today InitModelChangesGrid takes an IGridConfig<ModelChange>. It adds a fixed-width image column sized by MAXIMUM_RECENT_COMMIT_MESSAGES and filled from GetStatusIcon, then a Status text column. When showGotoButton is set, it also adds a "Go to" tool button whose image is Icons.ShowFormAction. Callers are switching to Eto grid configs, as InitDiskChangesGrid already does, so this helper must accept IEtoGridConfig<ModelChange>. The Eto config adds an icon column through AddIconColumn instead of AddImageColumn, and button images come from EtoIcons instead of Icons. I also need the Zenranix.Modeler.Controls.Grids using.

I am copying the disk-changes pattern exactly and not writing an adapter over the old config. That keeps both version-control grids alike. The column width and the FixedWidth call stay as they are. I still need to check that GetStatusIcon returns something AddIconColumn accepts, and that every caller of InitModelChangesGrid now passes an Eto config. A test should confirm that the grid builds with and without showGotoButton, and that the "Go to" button appears only when requested.